On the ongoing rescue adventure, the rescued princess walks her path and then turns back. When one long frame, such as a hitch, carries her past the end of the path, she does not turn back properly. She should behave as if she had just reached the end: turn around at once and walk back at her normal pace. Players should never see her stuck or off her path after a slow frame.

The princess is an AdventureItems object that appears when the OngoingAdventurePopup's AddImgs animation event shows the camera holding her. She moves from her start toward m_EndPos along m_Curve, and then along m_EndPos2 and m_Curve2 for the return leg. Her normal frame steps reach the end of the path cleanly. A single frame longer than the remaining time, though, probably pushes her normalized time past 1, and the check that should flip her direction misses it. I still need to read that code to confirm how the turn is detected before I decide where to clamp. What I want is for an overshooting frame to end at the end of the path and turn her there. The extra time should be dropped rather than carried into the return leg, so her walk back looks the same no matter how the frame that ended the outbound leg was timed.

The path is art that the prefab lacks, so the test sets it up itself. It gives her 100 units along x on a straight curve, sets both legs to match, and calls SetHorizontal. It then runs a 2.5 s frame, which is half a second past the default 2 s duration, followed by one second of ordinary frames. If she turned back cleanly at the end, she should sit about halfway back, so the test checks x in the range 45 to 55. The test file needs UnityEngine for Vector3, AnimationCurve and Keyframe. Because that import brings in a second Object, FindObjectOfType has to be called as UnityEngine.Object.